Importing a report into a project has three problems. When the import fails, the report silently vanishes from the list and the user is never told why. The imported copy keeps the source file's original extension, while the project expects report files named "<name>.rdl". The save-file dialog used when exporting a report is never released. Imports should land under the expected name, and failures should explain themselves.

Right now the import builds the temp path from Path.GetFileName of the chosen file, so whatever extension the source has is carried into the project's Reports folder. A CTReport is then created with Name set to the file name without extension, and the project presumably resolves its file as "<name>.rdl". If the source was not .rdl, the copy and the entry don't line up, and SetFileInfo probably can't find the file. The catch then just removes the report and swallows the exception, so the user sees nothing. I'll build the target name from GetFileNameWithoutExtension plus ".rdl". That also makes the existing duplicate check compare against the name the project actually uses. In the catch I'll keep removing the report, and I'll also show a MessageBox with ex.Message so the failure is visible.

On the export side, saveFileDialog is created and never disposed, so I'll dispose it at the end of the method. A using block would be tidier, but adding a Dispose call keeps the change small. I still need to check that no early return in that method skips the Dispose. Tests should confirm that importing "x.xml" produces "Reports\x.rdl", and that a failing copy leaves no entry behind and shows an error.